Initialize-LBFastUdpProfile ignores its parameters. Values passed for Description, IdleTimeout, DisplayName, Tags, Id and the other settings never reach the LBFastUdpProfile it validates and outputs, so callers always get a default object. The cmdlet should build the profile from the arguments the caller actually supplied, so that the output is usable for NSX policy configuration.

In ProcessRecord, the cmdlet logs a debug line, news up an LBFastUdpProfile and validates it, and nothing else happens before validation. Each parameter has a matching _XxxSpecified flag, but ProcessRecord never reads those flags and never copies the bound value onto the result. Validate therefore only ever sees a default-constructed object. The fix is to copy Description, IdleTimeout, Self, DisplayName, Children, Tags, ResourceType, Revision, FlowMirroringEnabled and Id onto result before validation, each guarded by its Specified flag. I use the flags instead of assigning every property unconditionally so that parameters the caller left out keep the model's own defaults and are not overwritten with the cmdlet property's default values.

The sibling cmdlets (LBFastTcpProfile, LBHttpProfile, IPFIXL2Profile) have the same gap and get the same treatment, and the stale comments there that say nothing is copied should be updated. A test should pin down three things. Supplied values appear on the output. Omitted ones match a freshly constructed model. Validation now runs against the populated object, so bad input is rejected rather than silently dropped.